The sensor gauge bitmaps in DefectDB are configured with MassPictureBox format and arrow settings that no longer fit the control library's current options. Both gauge renderers should use the same plain numeric format and the single-style arrow, so the exported images build and look consistent.

This renderer sets the gauge's value to ProcessedValue when ProcessedValueWritten is true, and otherwise to the raw SensorValue. It then sets DataFormat to eNone and ArrowState to eDualArrows. The sibling renderer does the same, but without the raw-value fallback and with eDFS3. The MassPictureBox enums probably no longer match these choices. I want both gauges on doubleFormat and linear, so they are configured the same way. I am not adding aliases in the library to keep the old names alive. That would leave two vocabularies in use, and callers should follow the control's current API.

The change is only in the control settings. The value fallback and the units string from Msg.F stay as they are. Moving from eNone to doubleFormat probably changes how the number is printed, so the rendered text needs a check. Other callers of MassPictureBox in the project still need a look. A test should render a bitmap for a sensor with and without a written processed value. It should confirm the numeric text and the single arrow style.